The game's test suites repeat the same small setup steps by hand. Finding a pooled raven's body means writing the same Active lookup with a parent check each time. A challenge test that loops over cases rebuilds a fresh world by hand, and its steps have already drifted from the shared constructor. MainGameTests also keeps a one-line Play wrapper that is used only once. I want this setup expressed once and shared, so the tests read plainly and stay consistent when the world setup changes.

Right now the GameTest constructor resets the engine, sets the screen to 1080 by 1920 and does the rest of the world setup. A test that needs a second clean world inside one run can't call the constructor again. So the win-saving challenge test repeats its own Engine.Reset, a temp persistentDataPath and Scenes.Register, and that copy probably leaves out things the constructor does, such as the screen size. I'll move the constructor body into a protected static method the constructor calls, and have the loop call that method. Each case then starts from exactly what a new test gets. I'll check that nothing in the moved body relies on instance state, since the method has to be static.

The raven body lookup, Active<T>(v => v.transform.parent == raven.transform)[0], appears in both MainGameTests and ChallengeTests. The only differences are the raven object and the visibility type, RavenVisibility versus RavenVisibilityChallenges. A generic helper on the base class that takes the raven and has T as the visibility component covers both cases. Its comment should say what it finds. It keeps the current behaviour of indexing element 0, so a missing body still throws, as it does now.

Play in MainGameTests wraps Challenge(3, 1, 1, 25), and only ReleasingUnderTheTowerFiresAnArrow calls it. I'll inline that call and keep the comment explaining that it sets up the first challenge's scene. No new test is needed, because the existing tests are the check. They should pass unchanged, in particular the save loop over the (28, 28, 30, true) and (3, 5, 5, false) cases, which now runs on the shared world setup.